The I/O manager's SQL page needs a way to represent "no database selected yet," but the database type enum has no value for that. Database type names written as "SAP_HANA", "SQL_Server" or "MySQL" also fail to map to the existing database kinds. Both should be recognized.

The database type enum in qualelia.Server.Archiver lists concrete backends up to Kafka = 10, plus aliases for alternate spellings. Among these aliases are HDB and SapHana for SAPHana, PostgreSql and PostgreSQL for Postgres, MSSQLServer for MsSqlServer, and OracleSQLServer for Oracle. There is no member for "nothing chosen," so the SQL page probably has to default to a real backend or track the empty state somewhere else. Spellings like SAP_HANA, SQL_Server and MySQL don't resolve because no alias carries those names. Enum parsing is probably case-sensitive by default, which would explain why MySQL misses MySql.

I'll add NotSpecified as a new distinct value, 11, instead of reusing 0 or any existing number. That keeps the stored values of existing entries unchanged. I'll also add the three spellings as aliases pointing at SAPHana, MsSqlServer and MySql, so no new kinds appear. One catch: with aliases, converting the enum to a string may give back any of the names that share a value. Code that switches over database types, or builds connection strings, still needs a look so it handles NotSpecified rather than falling into a default branch. Tests should check that each new name parses to its target value and that NotSpecified equals 11.